The permission bulk sanction page misbehaves in three ways. When the financial year ends in a month with fewer than 31 days, such as June or September, the page builds an impossible end date like "6/31/2024". Date parsing fails or gives wrong results on servers whose regional settings are not month-first. Separately, when several permission requests are sanctioned in one bulk pass, the mail flags and the reporting-to address from one employee carry over to the next, so later employees can get the wrong or a missing notification. The end date should always be valid, date handling should not depend on server locale, and each employee's mail should reflect only their own data.

Right now the page loads the year settings and reads EndMonth and EndYear. It turns the month into a number with MonthValue and then concatenates month, "/31/", and year to make endDate. That works only for months with 31 days. For a year setting that ends in April, June, September, November, or February, the result is a date that does not exist, and anything that later parses it will throw or misbehave. I can ask the calendar for the real last day with DateTime.DaysInMonth, using the numeric year and the month value I already have. Leap-year February then comes out right without any extra logic.

The grid binding passes From_Date and To_Date to GetPermissionSanctionDetailsForSuperAdmin and GetPermissionSanctionDetails through plain Convert.ToDateTime. That call uses the thread's current culture. The strings here are built month/day/year, so on a day-first server "6/30/2024" either fails or, for small days, silently swaps day and month. Passing CultureInfo.InvariantCulture matches the month-first string format on every host. I'll apply it to both branches, super-admin and normal user, so they stay consistent. The file probably needs a System.Globalization using, and I'll check whether it is already imported. I'm not changing the string format itself, because other code likely reads endDate and the from/to values in that same form. Switching to ISO strings would spread the change wider than needed.

The mail section is the third problem. The bulk sanction loops over employees, and in both the first sanction path and the later one, the "Mail to Sanction Authority" region relies on checkEmail. The "Mail id of reporting to" region fills strEmailIdReportingTo only when SelectMailIdOfReportingTo returns rows. These variables appear to live outside the per-employee block, so once checkEmail is turned off or an address is set for one employee, the next employee inherits that state. If the next employee has no reporting-to row, they get mailed to the previous employee's manager.

The fix is to reset the state at the start of each region: set checkEmail back to true before looking up the sanction authority, and set strEmailIdReportingTo to null before the reporting-to lookup. Both loops need the same reset, since they duplicate the logic. I'd prefer scoping these variables inside the loop. But they are probably shared with other code further down, and an explicit reset is the smallest change that is clearly correct.

For edge cases, an EndYear that isn't numeric would now throw in Convert.ToInt32. The old code would only have failed later, so that's acceptable as long as the settings row is valid. A MonthValue outside 1–12 would also throw in DaysInMonth, and that surfaces bad data earlier rather than hiding it.

Tests should cover several things. endDate for year-ends in June, in February of both leap and non-leap years, and in December. The grid query should return the same rows under a day-first culture as under en-US. A bulk sanction of two employees should also be tested, where the first has a reporting-to address and the second has none, checking that the second mail does not go to the first employee's reporting officer and that checkEmail starts true for each employee.